The helper classes that make up the advertisement display workflow have short names that say nothing, such as po, pp, pq, pr, pt, pv, pw, pz, qa and qb. Their shared single instances are held in fields with equally unclear names. Anyone reading how an ad is loaded, shown, waited on and repeated has to open each class to learn what it does, and the subscription code elsewhere refers to two of them the same way. I want these pieces to have names that state their role in the chain, so the flow can be followed at a glance. Runtime behaviour must not change.

The advertising workflow is a chain of small FSharpFunc subclasses nested in the Advertising partial class. One class loads the chosen media and binds it to the show step (po). Another runs the play step and then a prebuilt repeat (pw, fed by pv). When loop is set, one sleeps for the interval and then hands off to ps, which starts a new showAdvertisments run (pt). That run is bound to a trailing step that finishes with unit (pr with pq, which uses the shared pp activation). The top-level subscription path has the same shape with qb, qa and pz. Each of these does one simple thing, but the names hide it. The singletons sit in fields called ahn, aho, ahp and ahq, so a call site such as Advertising.qa.ahq gives no clue to what it returns.

The cause is naming, not logic, so I mean to rename and nothing more. Bind activations get a "first-then-second" name ending in Bind: LoadMediaThenShowBind, ShowThenRepeatBind, SleepThenRepeatBind, RepeatThenEndBind and ShowLoopThenEndBind. The trailing binders that ignore their argument become EndAfterRepeat and EndAfterShowLoop. The unit-completing activations become RepeatDoneActivation and ShowLoopDoneActivation. pv becomes ContinueWithRepeat, because it only returns the repeat workflow that was built before it. Every singleton field becomes Instance, since each class has exactly one such field and the class name already says what it is.

The code invites one other option. pp and pz are the same class, and so are pq and qa, and pr and qb have the same shape. I could merge them into one shared set. I'm not doing that here. Merging would move which object the two paths share, and I want this change to be a pure rename that can be reviewed by reading the names. Giving each copy a name tied to its path, repeat or show loop, also shows where it is used. Merging can come later if it still looks worth it.

I'm leaving pn, ps, pu, py, agq and LoadChosenMedia as they are for now to keep this step small, though they probably deserve the same treatment. Comments that name the old classes need updating too. The one saying Delay defers loading until the workflow is run by po should name the new class. In the other file, the subscription code uses qa.ahq and qb, and the comment there says qa.ahq runs only after agq's async completes. All of these have to move with the rename or the build breaks. The classes are internal, so other assemblies should not refer to them. I still need to look for anything that finds these types by name through reflection or serialization, though that seems unlikely.

The edge cases I care about are behavioural, and the rename must not disturb them. With loop off, the interval branch returns nothing, so no repeat is scheduled. When a round has no interval, the workflow returns Zero. When no ad is found, the play step is Zero but the repeat is still bound after it. The sleep still truncates TotalMilliseconds to whole milliseconds. None of these conditions change.

A clean compile is the main check, because every old name has to be gone. Beyond that, a test should pin down the order. The media loads only when the bind runs, the repeat starts only after the show step completes, the loop sleeps and then calls showAdvertisments again with the same arguments, and a round with no interval ends the cycle. The top-level path should still end with unit after the show loop completes.